The alpha-fade code in the Play component is cluttered with throwaway float temporaries, and the same pattern repeats in other scripts such as RestartButton and HomeButton. Tidy the fades so the intent reads directly, while keeping behaviour and timing exactly as they are.

Right now Awake declares TargetA = 0, copies the SpriteRenderer color, assigns that float to its alpha, and writes the color back. The fade-in loop that runs while the alpha is below 1 works the same way. It reads the alpha, adds 0.02f into a separate float, copies the color, assigns the float, and writes back. Color is a struct, so copying, modifying and reassigning is required. The extra float only restates what the copy already holds, so I can set alpha to 0 directly and use += 0.02f on the copy, which gives the same value.

I am keeping the copy-and-reassign shape and the repeated GetComponent calls so that nothing else changes. The other scripts with the same temporaries need the identical treatment, and in their fade-outs this becomes -= 0.05f. Building's position temporaries and Save's redundant Exists flag go too. A check should confirm the fade still starts at alpha 0 and steps by 0.02f.